The skirmish HUD test (job 6) clicks its buttons through a private helper that sends "OnClick" straight to the button's game object. That is not how a player's click reaches a button, so the test can pass while the real click path is broken, and it duplicates click logic that other menu tests should share. The test's unit, tier, build, slot, upgrade and destroy clicks should go through the project's common menu click path instead. The scenario and every assertion stay the same: refusals with no stock, research, spawn, upgrade, tiers and freeing the slot.

Right now the test class has a static Click(Component c) that calls c.gameObject.SendMessage("OnClick"). Every HUD interaction in the job 6 test uses it: the unit button, the tier button, hud.buttonBuild, the first small build button of a free panel, the small upgrade button for the slot, the panel's destroyButton and the DestroyButton of the DestroyConfirmPopup. SendMessage calls any OnClick method on any component of that object. So the test drives the handlers directly. It does not check that the click would actually be delivered the way a player's click is.

That is the gap I want to close. If a click comes through SendMessage, a change in how the menu sends clicks would not break this test. Neither would a button that no longer answers a real click. The test claims to play "as a player plays a skirmish", so its clicks should use the shared menu input helper, MenuInput.Click, which takes a GameObject. Every button in the test is then pressed the same way the rest of the menu code presses one. I will check what MenuInput.Click does on a button that is inactive or not interactable, because a stricter click path could change results here.

I am deleting the private helper rather than keeping it as a thin wrapper around MenuInput.Click. A wrapper that takes a Component would hide which entry point is used, and it would tempt the next test to write its own variant again. Calling MenuInput.Click(x.gameObject) at each site is a little noisier, but it reads plainly. It also matches how other tests probably click. The signature difference matters only in that each call now passes .gameObject: on the unit and tier components, on hud.buttonBuild, on the upgrade button, on the panel's build and destroy buttons, and on the popup's DestroyButton.

Some edge cases are worth watching. The popup is looked up with Object.FindObjectOfType<DestroyConfirmPopup>() right after the destroy click. So the destroy click has to open the popup at once, within the same call, or the lookup returns null. With SendMessage that held. I need to confirm that MenuInput.Click does not defer the click to a later frame. The same goes for the no-stock block: four clicks, then EngineLoop.RunFrames(1), then assertions that nothing was researched, the main building is still Working and the slot went into Construction. The refused upgrade click is asserted immediately with no frame run, so that click also has to take effect synchronously.

The test's header comment lines are overlong, so I am rewrapping the first part. The wording stays the same. Separately, SpellContainer now reads its Listener property once into a local before the null check and the SpellAdded or SpellRemoved call. That keeps the checked value and the called value the same. It is unrelated to the click path, but it travels with this work.

The test should keep pinning down the same things. With zero stock, the unit's research, the building upgrade and the tier are refused, while the slot's build still queues and later finishes once stock arrives. With 5000 stock, the unit is researched and then spawned. The slot's building reaches level 2. The tier reaches 2 and PageUp starts the next upgrade. The destroy and confirm clicks empty the slot and bring its build button back. The wood counter check stays as it is. If every assertion still holds with the real click path, the test is actually evidence that the HUD works for a player.